The debris and item menu panels keep their contents' original layout position in a field whose name says "rest", though BringPanel uses it as the spot the slide-in animation returns to. The field should be renamed in both menus to match that role, so the two stay consistent and are easier to read.

In CSUIDebrisMenu, Awake captures m_contents.localPosition into m_contentsRestPosition. BringPanel then starts the contents 160 units below that point and tweens localPosition back up to it with a linear ease. CSUIItemMenu follows the same pattern, using 160f. The stored value is really the panel's home: the place it is laid out at and always comes back to. "Rest position" is vaguer than that, so I'm renaming the field to m_contentsHomePos. I'm keeping it a plain renamed field, not adding a helper, because the field is private and read in only these places.

The rename has to cover the declaration, the assignment in Awake and the read in BringPanel in both classes, so the two menus keep matching names. I'll search the project for any other use of the old name before finishing. Behaviour should not change: the offset, the tween and the end position stay the same. A test could check that BringPanel still ends with m_contents at its Awake-time localPosition.